Querying another controller's directions through a Control instance gives the wrong answer. Button names are already looked up for the controller id passed in, but Left, Right, Up and Down are judged from the instance's own stick. So asking whether controller 2 is holding Left returns whatever this instance's controller is doing. Directional pressed, released and held queries should reflect the stick of the controller that was asked about, the same way button queries already do. This matters wherever one object checks several players' input, such as shared menus or player-select screens.

The three query paths (press, release and held) each take a keyname and a cid. For real buttons they call Input.GetButtonDown, GetButtonUp or GetButton with keyname + cid, so they respect cid. For the four direction names they compare XAxis or YAxis against ±0.5 instead. Those properties read this instance's axes, and the existing comment says so. The cid argument is therefore ignored for directions, and every caller gets the local stick no matter which controller it asks about.

I want a way to read a given controller's axis without duplicating whatever XAxis and YAxis do internally. They probably include dead-zone or keyboard handling that I don't want to copy. The comment on AllXAxis suggests it already reads other controllers by setting id temporarily and putting it back, so I'll follow that pattern. A small helper, AxisOf(cid, horizontal), saves id, sets it to cid, reads XAxis or YAxis, restores id and returns the value. I could call Input.GetAxis with a controller-suffixed name directly, but that would split the axis logic into two places that could drift apart. Every direction branch in all three methods then calls the helper in place of the bare property. The button fallback stays as it is.

There are edge cases. When cid equals id, the helper is a no-op swap, so existing single-player callers behave the same. The swap is not wrapped in any guard: if reading the property threw, id would stay changed. I'll accept that for a plain property read on the main thread. A bigger question is prevx and prevy. The edge checks compare cid's current axis against the instance's saved previous values, which Update records. I still need to look at how Update fills those. If they are only the instance's own history, press and release edges for a foreign cid could be wrong, and that needs its own follow-up. The comment is reworded to say the checks read controller cid's axes.

A test should build an instance for one controller, push a different controller's stick past -0.5 horizontally, and expect the held Left query with that cid to be true while the instance's own stick stays centred. It should also check that id is unchanged afterwards, and that a cid equal to id gives the same results as before.